The Social, Program, Speakers and Partners tabs need rows to show, and today they have nothing to bind to. The raw payload only carries feeds, speakers and partners as they come from the server. The lists need a ready shape instead: human-readable time and source text, media visibility, and the session's speaker details copied in. They also need like state, hall and time text, and a separator under every row except the last, so the app can render these screens.

The payload types exist now: Feed with a numeric Source, Speaker, Partner and About. The view-side classes end with the offline save type that holds LikedProgramRows and a TimeStamp. The pages need one shape per row that the list templates bind to directly, so I'm adding those shapes next to the existing ones. SocialFeedPageList keeps the post fields but holds Source as display text, since Helper.GetSourceText turns 1, 2 and anything else into Twitter, Instagram or Facebook. It adds MediaVisibility and MediaMargin so posts without media collapse, and a DateTime for sorting, while CreatedAt can carry the "ago" text.

ProgramRow flattens a session with its speaker: name, role, bio, photo, LinkedIn and Twitter. It also carries the display strings NameAndRole and TimeAndPlace, plus LikedOrNot as an image name, RowId, a background Color and ThumbIsVisible. Copying the speaker in rather than holding a reference keeps the binding simple. SpeakersPageList is a plain set of display fields. For partners nothing needs reshaping, so PartnersPageList just derives from Partner and adds SeparatorHeight. That avoids duplicating five fields.

The filling happens elsewhere, probably in Helper.TransformToObservableCollections. That code and the pages must set SeparatorHeight to 1 on every row but the last and 0 on the last. A test should pin that per list, along with the source text mapping and that LikeMeOrNot toggles LikedOrNot between thumbup1.png and thumbup2.png. It should also check that liked rows are ordered by start time and keep their hall number.